Tapping a castle the player already holds still opens the castle's combat card, with its costs and fight option, as if it were an enemy castle. Other held missions do nothing when tapped. A held castle, or any held mission, should instead show its territory: one card per visible mission there, coloured by owner, with the main mission drawn larger.

Right now CastleMissionController.OnEnter ignores ownership. It always builds the costs and opens Mission3DPopup with a castle upgrade card, so a castle the player has won can still be offered for combat. The base MissionController.OnEnter at least checks Owned, but only to return early, so held camps are dead taps. I'm giving the base class a territory view: for an owned mission it shows a popup with a card for every active mission on the same territory. Each card needs the enemy lord's icon, so GetLordCode moves out of the castle into the base as protected. Every mission can then use it, and the castle keeps calling it for its upgrade card.

In the castle, I'd rather defer to base.OnEnter when Owned than copy the territory logic, so there is a single owned-mission path. The private GetLordCode and the System.Linq and Definitions usings become unused here and go. A territory card carries no localisation values, so GameCardView's Refresh has to tolerate a null result from GetLocReplaceObject. The test should win the camp and then the castle, tap the castle, and check three things: the popup is the territory one, it holds a single card, and that card is Team.Blue with the big icon.